The composition data class exposes a count under the misleading name `nameInitialized`, which says nothing about what it holds. The composition lookup code compares slot indices against it, so it reads as nonsense. It should get a name that says what the value is, and its callers should follow, with no change in behaviour.

The pair-composition routine gets a slot for `first` from `UnicodeNormalizer.GetCompositionSlot`. If that slot is at or above `UnicodeCompositionData.nameInitialized` and below `childCategory`, it reads `currentWrapper` at the slot minus that value. The grid branch requires `index1` to be at least `FirstCount` and below the same value. So the property is a count of slots that bounds the grid range. It is also the offset into the single-pair table. "nameInitialized" says none of that, and I think `SlotCount` fits both uses.

I am only renaming. I am not restructuring, and I am not renaming `currentWrapper` or `childCategory` in this pass, even though those names are unclear too. Every reference has to move together: the property declaration, the other property in the data class that returns it, and the four uses in the lookup. Other call sites of `nameInitialized` probably exist and still need a search. The property's getter and its semantics stay untouched. A test should show that composition results for pairs in both branches are identical before and after, including slots exactly at the boundary value.